Enrolling a face record (17) or a fingerprint (below 10) from the database unpacks template bytes from FP1, but FP1 is never filled from the fetched row. Those records therefore upload wrong or empty template data. Each record should be built from that row's stored FPData1 bytes.

Right now both branches build gTemplngEnrollData by reading FP1 at index j*5+1 and the bytes after it. Nothing in this path loads FP1 from dt.Rows[0]. The comment even notes this. So FP1 holds whatever it held before, which may be null or a previous record's data, and what gets sent to the device doesn't match the row. The fix is to cast dt.Rows[0]["FPData1"] to byte[] and assign it to FP1 right before each unpack loop, once in the face branch and once inside the glngFingerNumber < 10 branch. I'll also drop the stale remark from the comment.

I'm assigning inside each branch instead of once above them because the code between the branches probably takes other paths, such as passwords or cards, that don't use the blob. The cast will throw if FPData1 is DBNull, so it still needs checking whether rows without data can reach these branches. The blob also has to hold at least 5 bytes per element for the face size and for DATASIZE1. A test should enroll a face row and a finger row with known blobs and check the decoded ints, including the sign-byte case where 00 00 00 01 02 gives -258.